Across the codebase, JetBrains nullability annotations on methods (NotNull, CanBeNull, ItemNotNull) are written with a return target. Examples include the security policy lookup helpers and the COM interface members. I want them written in the method-level form JetBrains documents, so the null-contract analysis reliably reads these return-value promises and the style is consistent.

Today the security policy helpers in UASecurityPolicyUtilities, the extension methods, the COM type interfaces and the certificate chain parser all attach their JetBrains nullability attributes with the return target. The neighbouring attributes on those methods, such as MustUseReturnValue, Pure, ThrowsNothing and Description, are placed on the method itself. JetBrains' convention is that a nullability attribute on a method describes its return value. The return-targeted form probably falls outside what the attribute's declared usage or the analyzer expects, so these contracts are likely ignored or flagged.

One option the code suggests is moving to the System.Diagnostics.CodeAnalysis NotNull, which does accept a return target. However, it has different semantics, and parameters here already use the JetBrains [NotNull], so I keep the JetBrains attributes and only drop the target. This covers every case: CanBeNull on GetType, ItemNotNull together with NotNull on ParseCertificateChainBlob, and the explicit interface implementation ListDataSetWriterNames. There is no runtime effect. I should check that the build stays clean and that a project-wide search finds no remaining return-targeted JetBrains attributes. Inspection should treat these returns as non-null at call sites.